Fields collected for one class end up under another class with the same simple name. This happens when two files each declare a class with the same name in different packages, or when two outer classes each have a nested class with the same name. Those fields are then emitted into the wrong class in the generated output.

Separately, when a class-level block such as an instance initializer contains its own inner blocks (an `if` or a loop), those braces are dropped. The statements lose their structure.

Each class should keep only its own fields, and the inner block structure should survive.

Today every entry point in ForceDeclarationListHelper builds its dictionary key from `_g2347._g2348._g1407()`. Those entry points are GetDeclarationsForClassDeclaration, InsertClassDeclarations, AddToInstanceFieldList and ClassHasInstanceFields. From how it behaves, that call is probably just the current class's simple name. ListInstanceFields is a single static dictionary, so two classes named `Inner` share one list. This holds whether they sit in different packages or under different outer classes. Whichever class is emitted later gets both sets of fields.

The context also exposes `_g1398`, the nesting path, and `Copyright_LorriVik_g1416`, the package name. The symbol table now keys types by the same "pkg.Outer.Inner" shape, so I want one private ClassKey property that every method uses. It should join package and path with a dot. When either part is empty it should return the path alone.

That empty case matters in two ways. Outside a class the path is "", so the key stays "" and FileHasInstanceFields keeps working. A file with no package gets a key that is just the nesting path. ClassHasInstanceFields keeps its `_g1407().Length > 0` guard and only swaps the lookup key. I'll leave that guard, though it assumes the simple name is empty exactly when the path is.

The second problem is the filter in GetDeclarationsForClassDeclaration. It drops any statement that trims to "{" or "}". The analysis pass now routes instance initializers through this method with the field-initializer pass, and those bodies can contain nested blocks. Dropping their braces flattens `if (x) { a(); }` into lines with no block at all. I'll keep every non-empty trimmed statement, so inner braces survive and only blank lines are skipped.

This relies on `_g980._g989` not handing back the block's own opening and closing braces. The caller's `lineIndex--` also assumes it removes the block's lines, as the summary comment will now state. Both need a look before I rely on them. The old comment about the key being created even when every statement is a brace no longer applies.

The key is still created inside the loop, before the emptiness check. So a block made only of blank lines would create a key with an empty list. That is the same kind of quirk as before, and I'll note it rather than change it.

Tests should cover four cases:
- Two files with same-named classes in different packages each get only their own fields.
- `A.Inner` and `B.Inner` in one file stay separate.
- An instance initializer containing an `if` block is emitted with its inner braces intact.
- Declarations outside any class still land under "" and are reported by FileHasInstanceFields.